The world boss check panel compares its info response against a success value the game server protocol no longer uses. That breaks the build, or it misreads the response. The dead-boss check needs to follow the protocol's current naming, as the other response handlers now do.

Right now the WorldBossCheckPanel handler treats the boss as dead in two cases. One is when res.ErrorCode equals WorldBossInfoErrorCode.SUCCESS and RemainingHP is at or below zero. The other is when the code equals IS_ENDED. In either case it shows the "The world boss is dead" notice; otherwise the boss fight screen opens. The regenerated protocol enums name the success member OK, and handlers elsewhere are moving to it. Examples are PetDrawErrorCode.OK, RuinMopUpErrorCode.OK and PlayerEnterGameErrorCode.OK. So the SUCCESS reference here probably no longer resolves.

The fix is to swap SUCCESS for WorldBossInfoErrorCode.OK. I leave the precedence alone: && still binds tighter than ||, so the existing comment stays accurate. IS_ENDED is still needed; I should confirm it exists in the new enum. A test should check three cases. OK with zero HP counts as dead. IS_ENDED with any HP counts as dead. OK with positive HP opens the fight screen.